Several script-parsing helpers give wrong results in edge cases. When a parenthesised group is split across the last two words of a script, those words are not joined back together, although the same split is joined earlier in the script. The principal element is recorded from the wrong variable. ColocaValorVariable and RecuperaValor fail on a value that runs to the end of the text with no comma, space or closing parenthesis. ColocaValorVariable leaves the old text after the new value, and RecuperaValor throws. These cases should behave like the ordinary ones.

The word-joining loop merges palabrasScript[i] with palabrasScript[i + 1] when the first has "(" but no ")" and the second has ")" but no "(". It is guarded by i < varNumPalabras - 2. That guard is one stricter than needed: it rules out i = varNumPalabras - 2, which is exactly the final pair. Only i + 1 needs to stay in range, so the bound should be i < varNumPalabras - 1. Inside the element loop, _Principal is set only after varElemento has passed the !varElemento.Contains(VAR) test. It is assigned varPalabra, though, so it probably holds the whole word rather than the element that was checked. Assigning varElemento keeps it consistent with the test and with _BlockPrincipal, which comes from varElementoScript.

ColocaValorVariable and RecuperaValor both scan for the first ',', ' ' or ')' and start posicionEnValor at 0. If no terminator is found, the end is taken as 0. In ColocaValorVariable that means the whole old text is kept after the new value. In RecuperaValor, which skips the leading "\"=", the computed length comes out as -2 and Substring throws. The natural meaning of "no terminator" is that the value runs to the end of the string. I could add a special branch after each loop, but starting posicionEnValor at textoValor.Length gives the same result with less code, and the loop still overrides it as soon as a terminator appears. Both doc comments need rewriting so they no longer describe the old failure.

Tests should cover these cases. A script whose last two words are "f(a," and "b)" should be joined. RecuperaValor("\"=12") should return "12", and "\"=12,T" should still return "12". ColocaValorVariable("\"=5", "9") should give "\"=9", and "\"=5,T" should still give "\"=9,T". A test should also check that _Principal holds the element and not the whole word.